In the RRO register, the add menu offers "Додати документ РРО", but choosing it does not start a new document. The existing "new RRO document" command already does the right thing: it lets the user pick a form from the RRO groups and creates a document of that form. The menu entry the register offers should do the same. Today's test only checks that the RRO groups and forms exist in the data. It never exercises the entry a user actually clicks, which is how this gap went unnoticed. The test should cover that entry too.

The register's UpdateMenu offers an item named addrro, labelled "Додати документ РРО". The command that actually creates a new RRO document is rro_new_doc_Execute, which calls Blnk.FormSelectReportRRO.Run() and works with the form code that comes back. As far as I can tell, nothing handles addrro itself, so the entry the user sees probably goes nowhere. The fix I want is small. I'll add a handler for addrro in the V2 register that forwards straight to rro_new_doc_Execute. That keeps one code path for picking the form, rather than copying the selection and creation logic into a second place.

The current test asserts on reps.GetRROGrp() and reps.GetRROForms(true, Group). That proves the data layer has the group and the J1360101 and J1399901 forms, but it says nothing about whether the menu reaches them. I'll replace it with a test that clicks main.GetMenuItemByName("addrro") for real. FormSelectReportRRO is modal, so PerformClick blocks. A WinForms Timer on the UI thread can still fire inside the dialog's message loop. On each tick it looks for a visible FormSelectReportRRO. When it finds one, it:
- stops itself,
- sets the active node in ultraTreeCat to the node whose Tag matches Group,
- reads the CHARCODE values from ugRep3,
- cancels the dialog.

Edge cases:
- The J forms are probably offered only for a legal-entity firm. The test therefore forces Globals.IsCurrFirmJur to true and restores it in a finally block, and disposes the timer there too.
- If the dialog never appears, offered stays null and the assertion fails clearly instead of hanging.
- I still need to check that a cancelled selection leaves rro_new_doc_Execute creating nothing.

The assertion should pin down the exact ordered set of forms offered for the group: J1360101, then J1399901.